The Horizon client SDK needs its own type describing an RTAV (audio/video) device: an id, a name and the device's option. Today the only such type is the application's model class. It lives in the EvteTo models namespace, implements an EvteTo contract interface, and uses a microphone-only option enum that cannot be changed after construction. The SDK should build on its own, without the EvteTo contracts and models. It also needs a device type whose option callers can update, and which is not limited to microphones.

Right now this file declares `RtavDeviceInfo : IRtavDeviceInfo` and `RunningApplication : IRunningApplication` in `EvteTo.Horizon.Client.Models`. It pulls in `EvteTo.Horizon.Client.Contracts`, the SDK contracts and the model contracts. The device class offers three constructors: empty, id plus name, and id plus name plus an `RtavMicrophoneOption`. A fourth constructor copies from an `IHorizonRtavDeviceInfo` and forces `RtavMicrophoneOption.Private`. `MicrophoneOption` has a private setter. None of this can go into the SDK, which lives in `Horizon.Client.SDK` and should not depend on EvteTo types.

My plan is to move the class into `Horizon.Client.SDK` as a plain SDK device type named with the `Horizon` prefix. The option becomes a general `HorizonRtavDeviceOption` under the name `Option`, with a public setter so the option can change after the device is created. The id and name stay private-set. I would rather not delete the EvteTo-dependent pieces. Instead, I wrap the usings, the copy constructor and `RunningApplication` in an `EVTETO_MODELS` conditional, so the SDK build ignores them. The guarded copy constructor still uses the old class and property names, so it needs a look before that symbol is ever defined.

The two-argument constructor leaves `Option` at the enum's default, and its doc comment should say so. A test should check that each constructor stores the id and name, and that the three-argument form keeps the option passed in. It should also check that the two-argument form yields `default(HorizonRtavDeviceOption)`, that assigning `Option` later takes effect, and that `ToString` still works. Callers that used `MicrophoneOption` or `RtavMicrophoneOption` probably need updating too.